The master data upload (UploadMDDataExecute) has no tests, yet it handles very different tables: hiring, GL accounts, wage type definitions, account balances, sub-ledgers, organizational assignments and project engagements. Each has its own side effects and checks. A regression in one table, in simulation mode, or in the per-row error reporting would go unnoticed. Tests are needed that upload every kind of master data, run it in both simulate and real mode, and cover the error paths. These are a missing template column, row-level validation failures, protection of stored rows, and the employee authorization check.

UploadMDDataExecute takes a table name, a workbook path, a session, two boolean flags and a ref SolreraMessage. It returns per-row results carrying a number, a status and a message ID. Nothing exercises it today. Each table does something of its own on save. A hiring on PHRPA0015 also writes personal data to PHRPA0001. A GL account reaches PCMFICOMPGL. A sub-ledger is numbered on save. A PHRPA0002 row splits the employee's existing period. A test that checks only the return status would miss all of that, so every upload also has to be checked against what ends up in the database.

For the success path I want one table-driven test. Each entry holds the table, an optional header, one data line and a function that counts the saved rows. I run the whole list twice, first with simulate true and then false. Every upload has to report "Success", and the count has to be 0 after the simulated pass and 1 after the real pass. That pins simulate down as a full dry run for every table, which per-table tests would likely forget to repeat. Running the simulated pass first also leaves the database clean before the real run.

After the real run I check the side effects. The hired employee's number comes from the PHRPA0001 row, and PHRPA0015 holds the hiring date. A second hiring upload for that employee with a later date must replace the row, not add one. The GL account must appear in PCMFICOMPGL with its description, because a chart link for C1 and COA1 is set up first. The first sub-ledger gets "0000000001". The organizational assignment for MD1 must leave two periods, 20000101-20231231 and 20240101-99991231. I expect the Employee helper seeds an open row starting 20000101, but that needs a look.

Project engagements need separate rows already in place. An open row with no RequestID is replaced. A row tied to a request is kept and reported with the status text the upload returns today, "Error / Already Axist". A new code is inserted. Checking the descriptions New, Old, New per code pins this behaviour down.

The error test covers three layers. First, a header missing the Valuation column must stop the upload before any row runs. There must be no results, the message ID must be "000005", and nothing is saved. Second, rows are validated on their own. A month 13 date gives MDDATE, a Valuation outside the fixed list gives MDCKCOMBO, and the good third row still saves. Third, a sub-ledger description of 256 characters fails MDCKLENGTH and must leave the stored "Kept" row alone. A partial update before the check would show up there.

Last, the authorization check. A session scoped to employee E10 uploads a hiring for E1. The result must be MDCKAUTHORIZATION, and no PHRPA0015 row appears. That pins down that the comparison matches the whole ID. I call UploadData.Instance directly here with a workbook and session built by hand, because the shared upload helper presumably uses an unrestricted session. Helpers such as UploadMD, Statuses, Results, Rows, Row, Fields, Workbook and Session have to exist in this test class or its fixture, and I still need to check which ones are already there.